Nearly every scene builder sets up its "GoodEffect" celebration particle effect by hand, copying the same few lines each time. The copies have drifted apart in the order of steps and in duration handling. I want one shared way to build it, with an optional duration, so the scenes stay consistent and easy to change.

Today each scene makes a "GoodEffect" object with Kit.Obj, adds a ParticleSystem and a ParticleSystemCleaner, and assigns the result to goodEffectPrefab. The copies vary. Most wrap the cleaner component in Kit.Prefab after adding components. FallingSnowflakes and ClockGame call Kit.Prefab on the bare object first and then add components. A few set ParticleSystem.duration: FallingLeaves uses 1f, ClockGame 1.5f, WhackAMole 0.5f. In this file the effect uses the plain form with no duration. Since goodEffectPrefab takes the cleaner component either way, the field is probably typed as ParticleSystemCleaner.

I'll add Kit.Effect(name, duration) to the Kit helper. It follows one fixed order: create the object, add the particle system, set the duration if given, add the cleaner, then mark it as a prefab. It returns the cleaner. Then every scene becomes a one-liner, and ClockGame and WhackAMole pass their durations. FallingLeaves moves to the default, so I need to check that the default duration keeps its 1f timing or accept the change. Any other scenes with the same pattern should switch too. A test should check that the returned cleaner sits on a prefab object named "GoodEffect" with a ParticleSystem, and that the duration is applied when given.